In the Group page component, the injected user API property is named IUserApi, the same as its interface type. That reads like a type reference at the call site and goes against usual property naming. It should get a clear property name with no behaviour change, in line with other naming cleanups across the client components.

Right now the Group component injects the user API as a property called IUserApi, of type IUserApi. OnInitialized-style setup gets the signed-in user's ID from userInfoCache, calls IUserApi.GetOrganizationIdForUser with it, and passes the result as a string to ManageOrgUsersVM.InitializeViewModel. When the member shares the interface's name, the call looks like a static call on the interface, which is confusing and invites mistakes. I'll rename the property to UserApi, which is the plain noun form, and leave userInfoCache as it is to keep this focused.

The property is private and injected by type, so renaming it doesn't change what gets injected or how. The only other thing to update is the one call site in the initialisation. I should search for any other reference in this partial class, probably in the markup half. No new test is needed. The existing behaviour, where the view model gets initialised with the organisation id for the current user, should stay the same and still compile.